When a wizard page is given a description through the fluent builder, the page's view context type is worked out at the moment the wizard is defined, not when the page is built. Pages whose constructor asks for a more specific context, such as an embedded page context, should reliably get that context with their description, whenever the definition runs.

Today `WithDescription` sets `_page.ContextType` right away. It falls back from any existing type to `ContextParameterType()` and then to `IPageViewContext`. `ContextParameterType()` goes through `IoC.ConcreteType(_pageType)` and scans its constructors. So the lookup depends on the IoC state at definition time, which is probably earlier than page creation and may not yet resolve the concrete page. The result is frozen in `ContextType` from then on.

I'll make `WithDescription` record only the description argument. In `Create`, when no `ContextType` has been set and context arguments exist, I'll fill it from `ContextParameterType()`, falling back to `IPageViewContext`. The result is kept for later creations. An explicitly set context type is left alone, and a page with no context arguments still gets a null context. `ContextParameterType` is then only used inside the page, so it can become private. I should check that nothing outside still calls it. A test should build a wizard whose pages include an `IEmbeddedPageViewContext` page with a description. It should pin down that this page receives the embedded context carrying that description, while plain pages get `IPageViewContext`.